The business classes that declare their fields do not agree on which FieldManager method they call. This email-queue class uses GetTableFieldInfo, while sibling classes in the Hr and Recruitment areas use CreateField for the same job. Two names for one operation make the field-loading code harder to read and search, and they block consolidating FieldManager behind a single entry point. Every LoadFields implementation, this one included, should call GetFieldInfo. The declared fields, their types, their nullability, their order and the exclusion of d_create must stay exactly as they are.

In this class, LoadFields builds FieldCollection by calling GARRERIAMain.FieldManager.GetTableFieldInfo once for each column of base.TableName. There are 23 columns, from d_create to file_pass. Every call passes the table name, the column name, a DbType and a boolean flag. Only d_create passes false. All the others pass true. After the list is built, ExcludedFieldList is set to "d_create". Nothing here is broken at runtime. The problem is that other classes describe their fields with CreateField while this one uses GetTableFieldInfo, so the same concept has two names.

The wider effort moves every caller onto a single FieldManager method, GetFieldInfo. In the other LoadFields implementations, CreateField calls become GetFieldInfo. In the Recruitment class, the TableManager loaders also get more specific names: LoadTableByCommand for the overload that takes a SQL command, and LoadLocalizedTable for the plain one. Those loader renames do not affect this file. My job here is only to rename GetTableFieldInfo to GetFieldInfo and keep every argument as it is.

I could leave GetTableFieldInfo on FieldManager as a thin forwarding wrapper and not touch this class. That would leave the inconsistency in place and keep two public names alive, which is what the work is trying to remove. Renaming the call sites directly is mechanical, it is easy to review, and it makes a text search for the field-declaration call return every class. Whether any forwarding method should survive for other callers is a FieldManager decision that I still need to look at. This class should not depend on it either way.

The main risk is that the methods are not really equivalent. I still need to confirm that GetFieldInfo with four arguments treats the boolean the same way GetTableFieldInfo did. If it does not, d_create would lose its distinct false setting, or the other 22 fields would lose their true setting, and nothing would fail to compile. The other classes call GetFieldInfo both with three arguments and with four, so the method must either have an optional fourth parameter or an overload. I need to check that the four-argument form binds as I expect and does not fall into some other overload that interprets the boolean differently. I also need to confirm that the DateTime and Boolean column types pass through the same mapping as before.

Nothing else in this class should change. The field order stays the same, because code that reads FieldCollection positionally would notice a change. The d_create entry stays in the collection with false even though it is also excluded, and ExcludedFieldList stays "d_create". I also have to make sure no other file in the project still calls GetTableFieldInfo or CreateField. Once the whole solution builds against the unified FieldManager, that is confirmed, since any missed caller fails to compile.

A test should call LoadFields on this class and check several things. FieldCollection should hold 23 entries, in the listed order. Each column should carry its declared DbType, for example DateTime for d_create, date_email and d_sent, and Boolean for show_delete and sent. The d_create entry should carry the false flag and every other entry true. ExcludedFieldList should still equal "d_create". Comparing this result against what the class produced with the old method name would confirm that the rename changed nothing.